Reading the measurement metadata back from a data stream is broken in three ways. The control text blocks for init and deinit are decoded as UTF-16, but the writer stores them as UTF-8, so the closing tag is never recognised. If the stream ends before that closing tag, the read loop spins forever instead of failing. The number of bursts is read back as a 32-bit value, so any count above 4294967295 comes back as zero, even though a 64-bit value is stored. Reading should match what is written, and a truncated stream should report an error.

Both readers, ReadMetaData for the init block and the deinit reader, work the same way. They pull one byte at a time from AIStream into a MemoryStream. After each byte they decode the whole buffer with a UnicodeEncoding, which is UTF-16 little-endian. They stop when the decoded text ends with the closing MAIDataSinkTargetStream_InitMeasure or MAIDataSinkTargetStream_DeinitMeasure tag. The byte read is guarded by a Position < Length check, but that check has no else branch. Once the stream is exhausted, the loop keeps decoding the same buffer and never exits.

The encoding mismatch is the root problem. My understanding is that the document saver writes UTF-8, though I still want to confirm that on the writer side. Decoding UTF-8 bytes as UTF-16 pairs two ASCII bytes into one unrelated character, so the ASCII closing tag never appears in the text. The fix is to build a UTF8Encoding instead. I will type the locals as Encoding rather than keep a UnicodeEncoding-typed variable. The existing GetCharCount and GetDecoder().GetChars calls work unchanged on the base type. The end-of-stream case gets an else branch that throws EndOfStreamException. A hang becomes a clear failure. A timeout or an iteration cap would only guess at a limit and still hide the real cause.

The third problem is in the deinit reader. NumberOfBursts is parsed with UInt32.TryParse into _uiBurstCount and then widened into _ulBurstCount. Values above 4294967295 therefore fail to parse and return zero. I will parse straight into _ulBurstCount with UInt64.TryParse and drop the widening step. _uiBurstCount is still reset to zero before the node lookup, so it probably becomes unused. I should check whether it is read anywhere else before removing it.

There are some edge cases with UTF-8. A multi-byte character split at the end of the buffer is held back by the decoder until its last byte arrives, because GetChars without flushing leaves the trailing partial sequence alone. GetCharCount on the encoding, however, may count that partial sequence, which would leave a trailing empty slot in _chars for that iteration. That is harmless to the stop condition: the closing tag ends in an ASCII '>', so no partial sequence can be pending when the tag completes. If the writer emits a byte order mark, it decodes to a leading U+FEFF. I need to check whether the XmlDocument load tolerates that. The new exception is thrown inside the existing try. I need to look at the catch blocks to see whether they pass it on to callers or wrap it into something misleading.

Tests should pin down three things. First, a document written as UTF-8, including non-ASCII characters in the text, reads back through both readers and produces the expected XML. Second, a stream cut off before the closing tag throws EndOfStreamException and returns promptly instead of hanging. Third, a burst count larger than 4294967295 written by the deinit side comes back with the same 64-bit value, and small counts still read correctly.